The Merchant reference classes pass the wrong service client as a type argument to BusinessModelLogging. Some name a per-entity nested ServiceClient, such as SUPPLIER_MERCHANT.ServiceClient. Others name a global::ServiceClient. All of them should point to the one shared ServiceClient in the References namespace, so the project builds consistently.

Today SUPPLIER_MERCHANT inherits from BusinessModelLogging and passes SuperMap.RealEstate.Coop.Merchant.References.SUPPLIER_MERCHANT.ServiceClient as the client type argument. That is a client nested under the entity's own name. SUPPLIER, SUPPLIERTYPE, SUPPLIEREVALUATION and SUPPLIEREVALUATIONINFO follow the same per-entity pattern. COMMENT, COMMODITY and COMMODITY_COUPON instead use global::ServiceClient. Their CreateServerClientWithCertficate overrides also return and construct global::ServiceClient. So the client type is referenced in two different ways across the References classes. The intended single client lives in the References namespace, and neither form points at it.

I will replace the client type argument in each class with SuperMap.RealEstate.Coop.Merchant.References.ServiceClient. In the COMMENT-style classes I will also change the override's return type and the `new` expression, because an override has to match the base generic's client type. Other entity classes probably need the same edit and still need a look. There is no behaviour to test. The check is that the solution compiles and that each certificate override still builds a client of the shared type.